The WFM controller's common code no longer compiles against the current configuration-services and real-time client libraries. The login check compares against a login status member that does not exist any more. A bare `Enterprise` type name and a bare `ConfigurationService` type name no longer resolve cleanly. The real-time client login passes a client type value that is no longer valid, and the login-response check expects a return code that is no longer defined. The code should build and keep the same behaviour: log in to the enterprise server, sync site data, react to enterprise device changes, and log into the real-time stream.

Right now this file logs into the enterprise server with `Authentication.Instance.LoginProcess`, and it treats `LoginStatus.LoginOK` as success before it configures `ClientContext`. It then builds a service typed as `ConfigurationService` from `ServiceFactory.Configuration.CreateEnterpriseConfigService()` and calls `SyncYourSite`. On a configuration change it matches `edc.DeviceType` against `typeof(Enterprise).Name`. For the real-time stream it calls `m_RTClient.Login` with `ClientType.Stat` and treats `RTServerReturnCode.Accepted` as a successful login. The libraries these values come from have moved on. A sibling file already compares against `LoginStatus.Success`, and it gets an `EnterpriseConfigService` from the same factory method. So the old member names are the cause of the build break, not any change in logic.

I'm renaming each value to its current equivalent: `LoginStatus.Success`, `ClientType.ServiceLogin`, and `RTServerReturnCode.Success`. I'm fully qualifying the types that are now ambiguous or have moved. The service variable becomes `jaltaRen.Configuration.EnterpriseServices.Client.Configuration.EnterpriseConfigService`. The device-type check uses `jaltaRen.Configuration.BusinessObjects.Enterprise`, which matches how the config-change notifier now calls `Enterprise`. I prefer full qualification to adding another using, because a using could bring in a second `Enterprise` or service type and make the ambiguity worse. Another option is a type alias like the ones the sibling file uses. That would work too, but it touches more of the file for two references.

The main risk is meaning, not syntax. `ServiceLogin` and `RTServerReturnCode.Success` need to be the values the RT server actually uses for this kind of login and its acceptance. If they aren't, the stream would never log in, or would log in with the wrong permissions. I still need to check this against the RTClient library. The device-type comparison is a string comparison on the type's `Name`, so qualifying the type doesn't change which name is compared. A test should confirm that a successful enterprise login still configures `ClientContext` and syncs `DSYourSite`. It should also confirm that an Enterprise device change still follows the reload path, and that the login-response handler logs "Logged into the RealTime Stream." when the RT server accepts the login. Other files in the project need the same kind of renames.